In EnemyWasp, the method that returns the wasp's attack point names its local offset `viewCenter`, even though it is built from the attack-distance setting. Readers can mistake it for the view or detection point. The name should say it is the attack center, and behaviour must not change.

The method takes `m_EnemySettings.m_AttackDistanteFromPivot`. It multiplies the x component by -1 when the movement helper is playing the MOVING_LEFT animation and by 1 otherwise. Y and z are copied unchanged, and the result is added to `transform.position`. The local that holds this offset is called `viewCenter`. That name suggests a sight or detection point, not where the wasp strikes, so anyone tracing attack placement can be misled. The fix is only to rename the local to `attackCenter` in its declaration and in the return. I am leaving the misspelled settings field `m_AttackDistanteFromPivot` alone for now. Renaming a serialized field could drop values stored in prefabs or scenes, and that needs separate care.

Because the rename is local, nothing outside the method has to change. Other scripts are getting similar name-only cleanups alongside this one. A test should confirm that, for both facing directions, the returned position still equals the transform position plus the mirrored-x offset, exactly as before.